Weapon generation has two problems. When no skin passes the weighting filter, picking a random skin fails on an empty list. When a weapon rolls more than one Damage bonus, only the last one counts. Generation should always yield a skin, and every Damage bonus should add up.

Skin selection builds weightedSkins from AVAILABLE_WEAPON_SKINS and then indexes it at Random.Range(0, weightedSkins.Count). If the filter keeps nothing, that range collapses to zero and the index is out of bounds. Rather than rework the weighting, I fall back to the whole AVAILABLE_WEAPON_SKINS pool when the weighted list is empty. The chosen skin is still removed from the available pool as before. This does not cover the case where the available pool itself is empty; that probably needs a separate look.

In the bonus switch, the Damage case sets bonus.Damage with plain assignment. So when the bonus loop probably sees several Damage entries, each one overwrites the one before. Changing it to += makes them stack, each still scaled by core.Damage times 0.06. The Hand Axe test changes with it. For core damage 14, bonus damage goes from 2 to 3, and the expected DPS now uses 17 and 34 in place of 16 and 32.